When the server drops a connection, the TCP time client's receive loop (ClMain) never notices and keeps spinning, so a caller on that thread never returns. The loop should end once the server closes the connection, and a test should prove this.

Today ClMain loops while reading the network stream. It drains the stream only while DataAvailable is true, then yields and loops again. When the server closes its side, DataAvailable just stays false, and nothing in the loop ever breaks out. The fix is to poll the socket for readability on each pass. If the socket is readable but there is no data, the peer has closed, so the loop breaks. I prefer this to relying on Read returning zero, because the loop only calls Read while DataAvailable is true, so it would never see that zero. There is an edge case where data arrives between the poll and the check. The extra DataAvailable test guards that case, and the next pass drains the data.

In the existing GUI test, I open a fresh client and run ClMain on a background thread. I wait for the "TCP Connection accepted from" log, then send GardetraClose so the server drops the client. The test should assert that the reader thread joins within 5000 ms. That requires importing BrimeVan for the command enum and System.Threading for Thread. I also clear the log first so the earlier accept message does not satisfy the wait.